Non-home star systems in the generated galaxy contain no curiosity or anomaly. A fleet's expedition therefore has nothing to discover, and exploring never pays anything beyond revealing the system. The generator should give each non-home system a planet that holds one curiosity and one harmless anomaly, so exploration yields a reward.

In the host's galaxy generator setup, the orbits object gets a CreateOrbits task. Its setup fills in WeightTableName, HomePlanetSlotTags (the luxury deposit) and OrbitTags, and then a MinMaxQuantity of 2 to 4. CreateOrbits now takes two more tag lists, CuriositySlotTags and AnomalySlotTags. It uses them to place slots on the second orbit of a star system that is not a home system. If I add no values for them here, the lists stay null. The first non-home system then hands a null list to AddSlot, and the ForEach there throws.

I'm setting the two lists on the same component, next to the other tag lists, and keeping one definition of the task. The curiosity slot gets "SlotTypeCuriosity" and "CuriosityLoot", and the anomaly slot gets "SlotTypeAnomaly" and "AnomalyHarmless". The minimum quantity of 2 means index 1 always exists, so every non-home system gets both slots. The fleets test should check that planet 1 of the target system has exactly one anomaly named "AnomalyHarmless" and exactly one curiosity. It should also check that an expedition removes the curiosity and raises the empire's money by 30.